In the text-editing code of the tagger view model, the local variable that holds where the caret or selection should move to is called `nodeinationIndex`. The name reads like a botched find-and-replace of "dest" with "node" and makes the keyboard and mouse caret logic harder to follow. Please give it a clear name that says what it means, the destination index, in both the key-handling method and the mouse-click method. This is a readability cleanup only: caret movement, selection extension and the return value of the click handler must behave exactly as they do now.

Two methods in this tagger view model compute a target character position for the caret and then apply it. The first handles keys. It reads the shift and control modifiers, takes the caret as `SelectionStart + SelectionLength`, and starts a local at -1. Then it branches over Left, Right, Home, End, Up, Down and Escape, with and without control. Each branch sets the local from helpers such as `GetPreviousWord`, `GetNextWord`, `GetBeginOfLine`, `GetEndOfLine`, `GetCharAbove` and `GetCharBelow`, or from literal positions like 0 and `text.Length`. If the local ends up at 0 or above, a plain move collapses the selection onto it, and a shift-move extends `SelectionLength` by the difference from the caret. The second method does the same for a pointer position through `GetCharIndex`. It returns false when that index is negative and otherwise updates the selection.

In both places the local is named `nodeinationIndex`. That is not a word. The intended meaning is plainly "destination": the index the caret is heading to. The odd spelling is unclear in origin. A reader has to stop and work out what it means, and it hides the symmetry between the two methods, which share the same apply-the-destination block.

The fix is a rename to `destinationIndex` everywhere it occurs, and nothing else. I considered pulling the shared apply block into a small helper, since both methods run the same shift and no-shift update. That would change structure, and the click handler checks `IsEditing` after its block. I'd rather keep this a pure rename so it is trivially reviewable, and leave refactoring for a separate change.

Because it is a local in each method, the rename cannot affect callers or other files. The compiler will catch any occurrence I miss, since a stale reference would no longer resolve. I still need to make sure I change every use inside the Delete branch and the other branches that follow Escape. I can't fully see that part here, so I'll search the whole method rather than assume. The -1 sentinel and the `>= 0` and `< 0` checks stay exactly as they are. So do the Min and Max logic for collapsing an existing selection on Left and Right, and the bounds `caretIndex > 0` and `caretIndex < text.Length`.

There are edge cases I must not disturb. Escape sets the destination to the caret itself, which collapses the selection without moving. Shift combined with a destination equal to the caret adds zero to the length. A click outside every character box yields a negative index, and the method returns false before touching the selection. None of these depend on the name, but I'll reread each branch after the edit to be sure no assignment was dropped or duplicated.

No test should need changing. If tests exist, they should already pin the behaviour: Left with a non-empty selection and no shift collapses to the smaller end. Shift-Right grows the selection by one. Ctrl-Home and Ctrl-End go to 0 and `text.Length`. A click that misses all bounding boxes returns false and leaves the selection alone. If coverage is thin, I'd add a couple of these as a guard, but the rename itself should leave every result the same.